The RadioPlayer class in Talteto.Radio.Playback has names that read like leftovers and make the code harder to follow. The cancellation token source field carries a stray "2" suffix, and the ffplay stdout handler ends in a stray "1". Handler parameters are called "obj", and the fault continuations call their task parameter "ex". Each name should say what it holds: the token source, the output-data handler, the received bytes, the error text and the task. This is a naming cleanup only. Playback, cancellation and fault reporting must behave exactly as they do now.

RadioPlayer keeps one CancellationTokenSource in a field named _tokenSource2. The constructor creates it and Load cancels it. Play replaces it with a fresh source and copies its token into _cancellationToken, and Stop cancels it if it isn't null. There is no other token source, so the "2" tells a reader nothing and suggests there is a first one somewhere. The same goes for Ffplay_OnOutputDataReceived1, which is the only handler attached to ffplay.OnOutputDataReceived. It looks like an auto-generated handler name that was never tidied. The handlers also take a parameter called obj, which is vague. In the output handler it is the raw PCM chunk that gets length-checked, written to the buffering source and passed to OnDataAvailable. In the error handler it is a line of ffmpeg stderr that is forwarded to OnLogInformation.

I'll rename the field to _tokenSource and the handler to Ffplay_OnOutputDataReceived. The parameters become data and errorData. In the two ContinueWith lambdas, the parameter named ex is actually the antecedent Task, and the code reads ex.Exception from it. That reads like "exception.Exception", which is confusing. I'll name it task so that task.Exception says what is going on.

The most likely way to get this wrong is the handler rename. The method name also appears in the `+= new Action<byte[]>(...)` subscription in Play, and that must change with it, or the code won't compile. Every use of _tokenSource2 has to move together: the constructor, Load, Play and Stop. Both assignments in Play, the source and the derived _cancellationToken, must keep their order, because the probing loop captures the local copy of the token right after. Both members are private, so nothing outside the class can refer to them. No other code file changes with this, so that should hold, although a quick search for the old names (including in any reflection or designer code) is cheap and still needs doing.

I considered a broader cleanup, such as turning the repeated token-source setup into a helper or dropping the redundant `new Action(...)` wrappers. I'm keeping this to renames. A pure rename is easy to review as behaviour-neutral, and the cancellation logic has subtle ordering that comments already explain. Mixing structural changes in would make the review harder. The comments stay exactly as they are, because they describe behaviour rather than names.

There are no real edge cases in behaviour, but I'll check that the empty-chunk early return and the write-then-notify order in the output handler come through unchanged apart from the identifier. I also need to check that the OnlyOnFaulted continuations still pass the aggregate exception to OnProbingFaulted and OnPlayFaulted.

Tests should confirm that nothing moved. Loading and playing a station should still raise StreamStateChanged on the first non-empty chunk. Empty chunks should still be ignored. Calling Stop, or Play a second time, should still cancel the earlier probing loop through the token source. A faulting play task should still reach OnPlayFaulted. If existing tests cover these, they should pass unchanged. Compiling the solution is the main check that the handler subscription and every field reference were updated.